The mode view lays out its controls in code, and every binding in it resolves against the control itself, with paths that start at ViewModel or at the per-family device lists. The control does not yet supply that surface. It does not expose its view model and does not follow DataContext changes. The offline "create configuration" menu has nothing behind its LT10, LQT40F, DCR and other device submenus. Picking a mode in the combo box never reaches the view model. Offline mode should list the available configurations under the right device family, load the one the user clicks, and switch modes when asked.

The builder code for this view already does a lot. It creates the mode combo box and binds its ItemsSource and SelectedItem to "ViewModel.SelectedConfigurationModeEnums" and "ViewModel.SelectedConfigurationMode". It subscribes ModeConnectionSelectorHandler to SelectionChanged. It hangs MenuExtension.MyItems bindings on submenu items for LT10Devices, LT10RDevices, LQT40ADevices, LQT40FDevices and so on. Its comment says every binding uses the control as its source. The control itself has no ViewModel, no device-list properties and no selection handler, so those bindings have nothing to resolve against. I need to add the part that turns a DataContext into something those paths can reach.

The view model usually arrives as DataContext after construction, not during it. So I read it once in the constructor and again on DataContextChanged and on Loaded. The ViewModel setter ignores null and ignores the instance it already holds. When it does take a new instance, it raises PropertyChanged, so the "ViewModel.*" bindings re-evaluate. If AvailableConfigurations is empty, it calls InitializeOfflineConfigurations before building the menus. I keep the setter private because the control should only ever mirror its DataContext. I could bind against DataContext directly, but that would mean rewriting every path in the builder, and the builder's comments already commit to Source = this.

There are fifteen device families. Fifteen backing fields plus fifteen near-identical setters would be noise. Instead I back them with one dictionary keyed by property name. GetDevices and SetDevices use CallerMemberName, so each property stays a one-liner and still raises its own change notification. A missing key returns a fresh empty list, so a submenu bound before the first fill still gets something valid.

UpdateDeviceMenus groups the configuration names by the text before the first dash, so "LQT40F-1…" belongs to LQT40F. It takes the family name by dropping the "Devices" suffix from each property name. Then it fills that family's list with MenuFlyoutItems ordered by name. A few edge cases follow from this. A family with no matching configurations gets an empty list rather than keeping stale items. A name with no dash forms its own group and matches only if it equals a family name exactly. Prefixes like LQT40 and LQT400 stay apart because the match is exact, not a starts-with. Each item's Click calls SelectedConfigurationChangedAsync with that configuration's name. The menus are rebuilt only when the view model is assigned.

The SelectedItem binding is one-way and goes through TranslationConverter, so the combo box shows translated names and can't write a value back. The combo box lists SelectedConfigurationModeEnums in enum order, so the handler casts SelectedIndex straight to SelectedConfigurationModeEnum. It skips index -1 and does nothing while no view model is present. That cast relies on the list order matching the enum declaration, and I should confirm that in the view model.

Alongside this, the binding helper becomes CreateBinding, the offline controls need their fields declared, and the generated binding code should point at LorneNo.Views.MenuExtension. I also want a public Controller property for the page to set. Tests should cover these behaviours:
- assigning a DataContext after construction fills ViewModel and raises PropertyChanged;
- reassigning the same instance does nothing;
- configurations named "LT10-x", "LT10R-y" and "LQT40F-1" land in LT10Devices, LT10RDevices and LQT40FDevices only, sorted;
- a family without configurations yields an empty list;
- clicking an item passes its exact name to SelectedConfigurationChangedAsync;
- selecting index n sets SelectedConfigurationMode to the nth enum value, while -1 leaves it unchanged.